The local holding the chosen shatter effect is named `blast0`. The name says nothing about what it holds, and it reads like a leftover from some numbered sequence. It should be renamed to say it is the shatter effect. Readers of this hit-effect code then won't have to work out its meaning from the assignment.

Right now the code picks an effect into a local called `blast0`. If `shot.quiet` is set and `HakuAssets.shatterQuietEffect` exists, it uses that. Otherwise it falls back to `HakuAssets.shatterEffect`. If the result is non-null, it spawns it at `point` with scale `shot.radius * 0.45f`. The hit spark spawns right after. The comment above already talks about the quiet shatter versus the normal shatter, but the variable name hides that. "blast0" also suggests there might be a blast1 somewhere, which there isn't in this block.

This is only a rename, to `shatter`. The selection condition, the null check, the spawn arguments and the later spark and `shot.last` handling all stay exactly as they are. I keep the ternary rather than splitting it into an if/else, because a rename shouldn't also change structure. The local is scoped to this method, so nothing else in the project needs updating. I'll check that `shatter` doesn't clash with another local or field in the same scope.